The SeldaBex "delete several orders" dialog should be opened with the orders it is going to delete, the same way the other delete-several dialogs (alerts, smart orders, other brokers) are. Callers should be able to pass whatever collection of orders they already hold, so the dialog knows its items from the start.

The shared DeleteSeveralDialog base probably now expects its items as a list of objects at construction. That needs a look, but the sibling dialogs are all being given the same kind of constructor. DeleteSeveralOrdersDialog currently only overrides properties such as Title and has no constructor of its own, so it cannot supply that list. I will add one that takes a plain non-generic IEnumerable, converts it with Cast<object>().ToList(), hands it to the base, and then calls InitializeComponent(). The untyped parameter lets callers pass an ArrayList, a typed List<> or a grid selection without a separate overload for each order type.

ToList takes a snapshot, so later changes to the caller's collection do not reach the dialog. Passing null throws from Cast. That is acceptable, but callers probably need checking. Call sites that build this dialog have to pass the orders, and I need to confirm InitializeComponent exists here, since some sibling dialogs, the close-positions ones among them, do not call it. A test should construct the dialog from an ArrayList and from an empty collection and check that the base receives the same items in the same order.